Querying a toll tag through the PEF client is useless at the moment. After a tag is adhered it cannot be read back: the consult call comes back empty, and the returned object carries no tag number, plate or status. Callers need to query an adhered tag and see its number, plate and situation. An unknown tag should fail with a clear message, so tag handling can be trusted end to end.

Today an existing test that checks a contract-not-found failure also asserts that ConsultarTagPedagio returns null for tag "T1", right after the "Contrato de frete 1/1/99 não encontrado." message. That assertion fixes the current empty behaviour in place. RetornoWSTag has no members at all, so even a non-null result could say nothing. RetornoWSRoterizacao is empty in the same way. Both get Sucesso and MensagemCompleta. The tag type also gets NumeroTag, Placa and Situacao, and the routing type gets CodigoRota, ValorPedagio and SituacaoRNTRC. The service side still needs a look to make sure it fills these fields on a real answer.

I take the null assertion out of the contract-not-found test. It describes behaviour I am replacing, and tag lookup deserves its own test. The new test prepares the fixture with 50. It adheres tag T1 for plate ABC1D23 with IncluirAdesaoTagPedagio and asserts that the call succeeds. It then consults T1 and expects "T1|ABC1D23|ATIVA" when number, plate and situation are joined. It also consults T9, which was never adhered, and expects Sucesso false with the exact message "Tag T9 não aderida.". That covers the edge case of a tag that was never adhered, which should now return a result object carrying the failure message.